When one of the service's database operations fails before its transaction object exists, the error handler's rollback call throws a null reference. That error gets reported on top of the real failure and hides it. A failure that happens that early should show only the original error.

In the catch blocks of this service, each method shows the error in a message box and then calls query.Rollback() inside its own try/catch. The comment in the first one says a failed rollback is only logged and shown to the user, and that the method still returns false. If the exception happened before query was assigned, for example while opening the connection or starting the transaction, query is still null. Rollback then throws a NullReferenceException. The inner catch swallows it, but the user sees a second, misleading error about the rollback.

The same pattern appears in four catch blocks, so each one needs a null check before Rollback. I'm keeping the inner try/catch as it is, because a real rollback can still fail. I'm not restructuring these methods around using blocks, since that would be a larger change. A test should force the failure before query is created, confirm no rollback error is raised, and confirm the method still returns false. It should also check that rollback still runs when query exists.